Several members of the main window are untyped placeholders that never receive a value. The flags that decide whether the user can manage users or is the admin never reflect the logged-in admin. The timer that should restart when a locked terminal is unlocked is not the idle-lock timer. The "open in tabs" choice ignores the user's setting. As a result, a terminal locked from the menu and then unlocked with the login password may not lock again, and admin-only features misbehave. These members should read the session's real state.

Today `g_blnCanManageUsers`, `g_blnIsAdmin`, `objLastTimeTimer` and `IndividualScriptLimitInTabs` are declared as plain `Object` fields, and nothing visible here assigns them. Any code that tests them as booleans or calls timer methods on them gets `Nothing`. That probably means admin checks come out false, and the unlock path's attempt to restart `objLastTimeTimer` does nothing or fails. The cause is that these names were never tied to the state that already exists. That state is `큕.Globals.gblnIsAdminUser` for the admin, `objfrmLockTerminalTimer` as the timer SetLockTerminal uses, and `gblnOpenInTab` for the tab setting. I don't know what the `큕` prefix stands for, but it is where the global admin flag lives.

Rather than adding assignments at the places where login, lock setup and settings load happen, and then keeping the copies in sync, I am turning each name into a read-only typed property that returns the real source. That keeps one source of truth, and callers that use these names need no edits. Typing them as `Boolean` and `Timer` also lets the compiler catch misuse. Both admin names map to the same flag, since the admin record is the one that manages users. The same approach applies to `gWebLogin` in the ELRANIX stocks form, which should return `gobjUtilityLoginDetails`. Because the properties are read-only, I still need to check that nothing assigns to these names.

A test should lock the terminal from the menu, unlock it with the login password, and confirm it can be locked again from the menu. A second test should check that the ELRANIX page reads the session's login. The test helper's modal detection should only answer real message boxes, so that the lock or login forms are not mistaken for them.